The IVI session and refnum code in this plugin is hard to read. In the filter methods, the list that holds the class-filtered result is named "unfilteredList", and the filter string is "NotNullFilterString", though it may be null or empty. Lists get allocated and then overwritten at once. One local is misspelled "sesionName". There are fully qualified names that the file's namespace already covers, and redundant ToString calls on values that are already strings. Please clean up these names and the redundant code so the code says what it does. Observable behavior must not change.

The two filter methods, one for IVI sessions and one for MI sessions, share the same shape. Each allocates a `fullList` and an `unfilteredList`. It then replaces `fullList` with a LINQ query over `_sessionList`, keeping entries that are not DELETED and match the resource type. It reads `instanceData.UdrClass` into `NotNullFilterString`. If that string is null or empty, it aliases `unfilteredList` to `fullList`. Otherwise it adds the entries whose `Filter` call matches the string. Finally it assigns the result to `iviFilterList` or `miFilterList`. The logic is fine. The names are not: the list that holds the filtered result is called "unfiltered", and the filter string is called "NotNull" right before a null-or-empty check.

I plan to rename these to `filteredList` and `filterString` and to initialize `fullList` directly from the query, so no throwaway list is created. I keep `filteredList` as a new list that the else branch fills with AddRange. In the empty-filter case it still aliases `fullList`. Both cases give the same output as today, and the assignment still happens under `_sessionMasterListLock`. I could collapse each method into one conditional expression, or even merge the IVI and MI methods. I am holding back on that because this is meant to be a naming cleanup that reviewers can check by eye. Merging the methods would change their structure, and that belongs in its own change.

In the VISA enumeration, `item.ToString()` is passed twice to the `SessionTag` constructor. If `item` is already a string, which is probably the case here, the call only returns the same value, and dropping it changes nothing. I will confirm the element type of the collection being iterated before I remove the calls. If it were some other type, the implicit string conversion would not compile, so the build will catch a mistake.

In the session read loop, `sesionName` is misspelled. I rename it to `sessionName` in all four places it appears: where the StringBuilder is created, in the `IviLv_GetNameForSesn` call, and in the emptiness check and the `SessionTag` construction. The status checks, the `BufferLength` arguments, and the OPENED/UNKNOWN tagging all stay as they are.

The field `_iviLvLayerManager` is declared as `Common.IVILVLayerWrapper` and built with the fully qualified name. I will shorten both to `IVILVLayerWrapper`. That needs either a using directive for `NationalInstruments.Ivi.LabVIEW.Common` or a name that already resolves through the enclosing namespace. I will check the file's usings and make sure no other type named `IVILVLayerWrapper` makes the name ambiguous. The same kind of cleanup goes into the related files: `NIType.Unset` in the Common helper, and the clearer names `nameControl`/`nameConstant` plus the removal of an unused `p` in the menu code. That menu code still dereferences `nameConstant.TransactionManager` without a null check, as its comment says. I will not change that behavior here.

No new tests are strictly needed, but the existing filter behavior is worth pinning down. With an empty `UdrClass`, the method should return all non-deleted sessions of the matching type. With a set class, it should return only the tags whose `Filter` accepts it. DELETED entries and entries of the other resource type should never show up. A VISA tag should carry the resource string as both name and origin, with an empty class and prefix.